The scripted player accepts taps but cannot hold a finger on an object and rub it across several frames. Because of that, a script cannot drive the heart-rubbing interaction with a senpai or the rubbing in super love mode, so these flows cannot be played or checked from a script. Add a `drag PATH N` command that rubs the one active object whose path ends with PATH for N frames. When no object matches or several do, it should report this the same way `tap` does.

Right now the command switch in Player hands `tap` to a private Tap(string). That method calls PlayerLoop.FindAll on the path and taps the single match. With no match it prints "tap: no active object ends with …", and with several it prints each one's path prefixed "tap: several:". A rubbing gesture needs the same lookup and the same reporting. Copying that block into a second command would duplicate the messages, so I'm pulling the lookup out into a helper. It takes the command name, prints the right prefix, and returns the sole match or null. Tap then becomes a thin null check around PlayerLoop.Tap.

The new `drag` command splits its argument at the last space. Everything before it is the path, which can contain spaces, as in "interaction button". The trailing number is the frame count handed to PlayerLoop.Drag, which probably needs a look or an addition on the PlayerLoop side. If there is no space at all, LastIndexOf returns -1. Math.Max keeps Substring from throwing, so the path becomes empty and the whole argument is parsed as the count. A malformed count will throw from int.Parse, just as `frames` does today.

The saved heart segments store the raw m_heartBarFilled. They probably need its remainder mod 3, so InteractionsScene changes as well. Tests should rub Shiro's active heart until a level fills and check "Level 2 of 8" and segment 3. They should then rub the last segment into super love mode, drag the cg_spot, and check that the confession text appears and FirstSLM is set.